Different parts of the client reach the shared store through differently named accessors on LanriNor.Client.Share.Hooks: useStore, UseShareStore, ShareStore, GetStoreManager, and a few unclear generated-looking names. This makes the code hard to read and search. All callers should go through one consistently named accessor.

In TransactionList, the site snapshot is read with Stores.site(Hooks.useStore(hook)).Value.Value. It is read once when the page is built, and the LoadingStateToActions filter uses that snapshot. Other pages fetch the same shared store through other names: __n12cceef183d68d455094a82b, __nc4a8f97c9cc1939d45cf2395, UseShareStore, ShareStore, GetStoreManager. Some callers cast the result to IStoreManager and others do not. The purpose of those unclear names cannot be read from them, and any search for "where is the share store used" misses some of them. I am settling on GetShareStore. The calls are plain reads, not hook registrations, so a "use" prefix would mislead.

The change here is only the accessor name. What store.site returns and how the snapshot is read stay as they are, so the filtering behaviour must not change. I need to check that every old accessor returns the same store instance. If one of them returned a different scope, the shared keys such as "Logistics-History-GridRef" would break.

Every other caller across the client has to switch over as well, and the related i18n accessors (UseI18n, i18n) move to GetI18n. A test should check that the site-filtered transactions and the store-keyed values still resolve to the same instances after the rename.